The test helper that opens the reader's main window works for a single test, but when several tests run in one process on Mono, later windows do not close cleanly, and the tests cannot tell that this happened. Tests also have no way to click a button that lives on a hidden tab page, or to trigger a handler that opens a message box, without blocking. This matters because the new feed and database tests click buttons such as the "test connection" button and then read the message box it shows. A window that never closes should fail the test.

Today each ReaderWindow starts its own STA thread. On that thread it creates a ReaderContext and a hidden anchor Control, signals that it has started, runs Application.Run, disposes the anchor, and then sets `ended`. Dispose closes every open form through the anchor and waits up to 20 seconds on `ended`, but it ignores the result. The comment I want to leave explains the cause. On Mono, the message that ends a message loop is posted to the thread that created the first window. So a second test's loop, running on a fresh thread, may never get its quit message and never returns. The silent timeout then hides this.

Rather than try to route the quit message myself, I'll run every test's start on one long-lived background STA thread. A static constructor creates that thread. The thread creates the anchor once, then takes start actions from a static BlockingCollection in turn. Each constructor enqueues an action that builds the ReaderContext, sets `started`, runs Application.Run and sets `ended`. Because the anchor lives for the whole process, it is no longer disposed per window. Ui and Invoke still marshal through it, which works while a loop is pumping. Tests then run in sequence on that thread. If two ReaderWindows were alive at once, the second's start would wait in the queue and its constructor would block, which is probably acceptable given how the tests use it.

Dispose should assert on the wait, with the message "The windows did not close.", so a stuck loop becomes a visible failure instead of leaking into the next test.

For the new FeedTests I need a Post that uses BeginInvoke, because a handler that calls MessageBox.Show would deadlock Invoke. I also need a Click helper that walks up the button's parents, selects any TabPage on the way through its TabControl, and then calls PerformClick, as a user would. The tests should pin down that a wrong password shows "Could not connect to database." and turns the light red, that the right one recovers, and that windows close between tests.